The thread-safe dictionary wrapper in Garletor.Core.Utilities runs ContainsKey and Contains without taking its lock. Another thread can be writing at the same moment. Reading a plain dictionary during a write can give wrong answers or throw. These checks should be as reliable as the class's other operations.

Right now ContainsKey and Contains(KeyValuePair) go straight to _dictionary. Each has a comment saying the read is thread-safe and needs no lock. That isn't true for a normal Dictionary. It only allows concurrent reads when nothing is writing. If another thread calls Add or Remove and triggers a resize or bucket rehash, the lookup can see a half-updated structure. It might return a wrong result, throw, or in bad cases loop. The writers in this class probably take _lock, but that only helps if the readers take it too.

The fix is to wrap both lookups in lock (_lock) and replace the misleading comment. I'm choosing the existing monitor over switching to a reader-writer lock or ConcurrentDictionary. It matches what the rest of the class does and keeps the change small. The cost is some extra contention on reads. I should also check whether other read paths still skip the lock, such as the indexer getter, TryGetValue, Count, and enumeration. A stress test can pin this down: one thread keeps adding and removing keys, others keep calling ContainsKey and Contains. It should never throw, and keys that are never removed should always be reported as present.